In the document wizard, pressing Delete in the codes grid or clicking the remove-codes button while no document type is selected crashes the window with a null reference. Removing rows should work without a selected type. The check-codes button should stay disabled until a type is chosen.

In `RemoveSelectedCodesButton_Click` the rows are removed, and then the code reads `Selected.Code` to decide whether to report the new count in `StatusText`. The key handler also reads `Selected.Code` before it checks for the Delete key. `Selected` can be null, which is why the button-state logic already uses `Selected?.Code` and `Selected is not null`. When it is null, both paths throw. In the button path the throw happens after `_codeRows.RemoveRange` has already run, so the rows disappear and the window then fails. I'm switching both reads to `Selected?.Code`. A null selection then compares unequal to `AggregationLoad`: the status line is skipped, and the Delete shortcut doesn't fire outside aggregation loads. I'm keeping that behavior rather than adding a new null branch.

In the other place, `CheckCodesButton` is enabled based only on the busy and submitted flags and the row count, even though checking codes probably needs a document type. It now also requires `Selected is not null`, matching the Preview and Send buttons. Tests should cover three things. With `Selected` null, clicking remove deletes rows and doesn't throw. With `Selected` null, pressing Delete in the grid doesn't throw. With rows present but no type selected, the check button stays disabled.